Tile data on appointments sometimes disappears or goes stale. When two tile enrichment runs overlap, an older run can finish after a newer one and wipe the tiles from appointments it thinks are out of view, even though they are visible now. Separately, after a pull changes the appointment set, tiles are not refreshed for the new visible items. Tiles should stay consistent with what is on screen.

EnrichTilesAsync computes the visible, filtered slice and fetches tiles for visible items that need them. In the same pass it clears tiles on any appointment whose id is not in visibleIds. Enrichment can run concurrently, for example when the user scrolls while a fetch is in flight. A run that started against an older viewport and finishes late still performs that cleanup. It can strip tiles from items a newer run has just enriched, leaving blank tiles on screen. The fix I want is a counter, _tileGeneration, incremented with Interlocked at the start of each run and captured locally. Only the run whose captured value still equals a Volatile.Read of the counter may clear out-of-view tiles. Assigning freshly enriched tiles stays unconditional, because that data is still valid. I prefer this to cancelling older runs, which would need a token passed through the fetch path.

The other gap is the pull path near the end of the file. When changed is true it calls BumpAppointmentsAsync, but nothing re-runs enrichment, so new or replaced appointments in view have no tiles. I'll fire EnrichTilesAsync there without awaiting it. The generation guard makes an overlap with a scroll-triggered run harmless. A test should start two overlapping runs, finish the older one last, and check that visible tiles survive.